Tidy up the two helpers that start placing a ceiling type or a wall type in the project. Each one copies its typed parameter into a generic element-type local before posting the placement request, which adds noise and nothing else. Behaviour should stay exactly the same.

Right now DrawCeilingInProject and DrawWallInProject each assign their parameter (newCeilingType or wt) to an ElementType local named et. They null-check et and pass it to uiapp.ActiveUIDocument.PostRequestForElementTypePlacement. CeilingType and WallType both convert implicitly to ElementType. That means the local is a pure upcast that the compiler would do at the call anyway. I plan to drop it and use the parameter directly in both the null check and the call. I keep the comment explaining that the request is only queued and that Revit does the placing once control returns to it.

The behaviour does not change. A null type still skips the request, and the same object reaches the same API. The uiapp, uidoc and doc parameters stay in both signatures even though only uiapp is used. Trimming them would touch callers, so that is out of scope here. Nothing else needs to change. A check should confirm that a null type posts no request and that a valid type still starts placement.